Grid cells whose column alignment is set to "follow the field" still reference an enum member that no longer exists under that name, so the grid code fails to build. That mode should keep working as before. Text fields stay left-aligned, and everything else goes to the right edge with room reserved for the sort glyph.

In GridVisualHelper the field-dependent alignment mode is checked in two places. One is the text-left computation for a cell. The other is the switch that picks between the left-aligned and right-aligned locations. Both compare against ColumnAlignment.Star. The shared enums are being renamed across the codebase. AxisPosition.Both and Left_Right become DoubleSide, SortOrder.Desc becomes Descending, and the various scope kinds collapse to SecuritySelectionScopeKind.Auto. Along with these, the column-alignment mode that defers to IsLeftAlignedField is now called Auto. Star no longer resolves.

The fix is to compare against ColumnAlignment.Auto in both spots. I'm not adding a mapping layer or an alias. The enum is internal to the app, and keeping an old name would only spread the inconsistency. The behaviour itself must not change. Right alignment is still the unconditional Right case. Auto goes right only for fields that IsLeftAlignedField rejects. Any other alignment still falls back to the left location. Other uses of Star elsewhere probably need a look too. A test should check that an Auto column places a numeric field flush right, minus the padding and glyph reserve, and places a text field at left plus padding.